The redirect manager builds the path to its data file by joining the request's application path with "/App_Data/redirects.xml". When the site runs at the web root, that application path is itself "/", so the result starts with a double slash. Depending on how MapPath treats that, the file is probably not found or the call throws, which breaks reading, adding, editing and deleting redirects. The data file should be found the same way whether the site is installed at the root or under a virtual directory. The other XML-backed stores have the same problem.

Today every method in the redirect code loads or saves its data by calling HttpContext.Current.Server.MapPath with HttpContext.Current.Request.ApplicationPath plus "/App_Data/redirects.xml". That covers the listing code near the top, GetRedirectXmlDocument, the add, the several edit and toggle paths, the delete, LoadSingleRedirect, the active-redirect check, and the method that builds a Redirect for an old location. The add, edit and delete paths load and save inside lock (FileLock), so both the load and the save carry the same concatenation.

The trouble is the concatenation itself. Under a virtual directory, ApplicationPath is something like "/shop", and the joined path "/shop/App_Data/redirects.xml" is fine. At the site root, ApplicationPath is "/", so the joined string becomes "//App_Data/redirects.xml". MapPath probably rejects that or resolves it to the wrong place, because a leading double slash looks like the start of a network-style path rather than a virtual path. So the code only works in one of the two common ways to deploy it.

The fix I want is to hand MapPath an app-relative path, "~/App_Data/redirects.xml". The tilde resolves against the application root whatever ApplicationPath is, so there is no slash arithmetic to get wrong. I considered trimming a trailing slash from ApplicationPath before joining, or using VirtualPathUtility.Combine. Both work, but they keep the request dependency in every call and add noise for no gain. I also thought about switching to HostingEnvironment.MapPath, which would not need HttpContext.Current at all. That is a bigger behaviour change that touches how these methods can be called, and it is not what this problem needs. So I am keeping Server.MapPath and only changing its argument. These methods still need a live request, as they do today.

The change has to be made in every call site, not just one. A file that loads with the tilde path but saves with the old one would write somewhere else at the root, or fail there, so each Load/Save pair inside a lock must change together. The same pattern appears in the countries code, in GetCountriesXmlDocument, ReorderCountries (which reads countries.xml and reads and writes orderedcountries.xml), LoadCountries, LoadRegions and LoadCities. It also appears in the product types code and the product tax types code, including their save paths. I will apply the identical substitution there, keeping each file name as it is. I will search the project for any remaining ApplicationPath + "/App_Data" uses so none are missed.

The edge cases are mostly about what must not change. Under a virtual directory, the tilde path should map to the same physical file the old code found, so existing deployments keep reading their current data. The locking, the whole-file read-and-rewrite, the guid matching and the try/catch around the add, edit and delete methods are untouched. Any oddities in those, such as saving even when no guid matched, stay as they are and are outside this change.

A test should run against both deployment shapes, or simulate them by setting the application path to "/" and to a subpath. For the redirects it should check that GetRedirectXmlDocument loads the expected file. It should check that adding a redirect and then loading it with LoadSingleRedirect round-trips through the same physical file, and that deleting it removes it from that file. Similar round-trips for producttypes and producttaxtypes, and a ReorderCountries run that writes orderedcountries.xml in App_Data, would show that reads and writes meet at one location in both setups.